Adding a new lyric downloader fails, or stores the wrong value, when its name or result file contains an apostrophe, an ampersand or a similar character. Users should be able to type such names and paths and get back exactly what they entered.

When bAddingNew is set, the new downloader is built as an XML string through string.Format and then parsed with xd.LoadXml. The comment says Path and Params sit in CDATA, and cbOutput.SelectedIndex is a number. That leaves playerName and txtResultFile.Text inserted raw. The name goes inside a single-quoted Name attribute, so an apostrophe ends the attribute early. An ampersand or '<' in either value makes the text malformed XML, so LoadXml throws. In some cases the value is read as markup instead of text.

I could rebuild the node with XmlDocument calls such as CreateElement and SetAttribute. The code already builds the fragment with a format string, though, so the smaller fix is to run these two values through System.Security.SecurityElement.Escape. It turns quotes, apostrophes, ampersands and angle brackets into entities, and XmlDocument turns them back when reading, so the stored value matches what the user typed. I also need to update the comment above the format call, because it currently says nothing is escaped. A test should add a downloader named something like "Bob's & Co" with a result file path containing an ampersand. It should check that saving succeeds and that the name and result file read back unchanged. It should also check that a plain name still comes through as it was.